The fish movement scripts store the direction toward the target in variables with unclear names (`nA`, and `y` whose `.y` component reads confusingly). Give them a consistent, descriptive name so the steering and facing code is easier to read and maintain, with no change in behavior.

In FishRandomMove.FixedUpdate, the vector from the fish's local position to targetPos is stored in nA. It is normalized, scaled by speed and added to targetVel. In FishRandomMoveFaceAngle.FixedUpdate the same difference is computed again, stored in a variable called y, and passed to Atan2 as y.y and y.x to get a facing angle in degrees. The name nA says nothing, and y.y reads like a mistake even though it is correct. Both values mean the same thing, so I'll call both toTarget.

This is a pure rename. Each variable is local to its method, so nothing outside those methods refers to it, and the two methods declaring the same name don't clash. I'll keep the separate computation in the subclass. It runs after base.FixedUpdate has moved the fish, so it uses the updated position, and it is not normalized. Reusing the base value would change the facing angle. No test is needed beyond checking that movement and rotation behave the same.